When a system-events query matches more events than the maximum allowed, the reported total is wrong. The count comes back capped at the same limit as the returned page, so callers cannot tell that more matching events exist or how many there are. The count should reflect every event that matches the time range and filters, both with and without the generated-by filter, while the returned event rows stay limited as they are now. This matters so users can see that results were truncated and refine their search.

Both branches build a data query and a count query from the same pieces: the join of Ev_SystemEvents and Ev_Events, the StartTime BETWEEN range, sqlFilters, and a group-by part. The count query then appends orderByClause, just as the data query does. The existing comment says this clause carries the same ORDER BY and LIMIT as the data query, so numberOfEntireEvents can never exceed maxAllowedEvents. That is the cause. The LIMIT caps the count, and the ORDER BY adds nothing to it.

The fix is to stop appending orderByClause to selectClause4Count in both the plain branch and the generatedBy branch. I leave the data query as it is, so it keeps its ordering and limit. I considered building a count-only variant of orderByClause with the LIMIT taken out. But ordering is meaningless for a count, so dropping the whole clause is simpler and cannot drift out of sync. The comment above the count query also needs rewriting. It should say the count is no longer bounded, and not keep the old claim that it is.

One thing I still need to check is groupBy4Count. If it adds a real GROUP BY, the count query may return several rows. Without the LIMIT, the code that reads the result must still treat those rows correctly. I also need to check callers that may have relied on the total never exceeding maxAllowedEvents. A test should insert more matching events than maxAllowedEvents and confirm that the count equals the true total while the returned rows stay limited. It should cover both the generatedBy and plain branches.